The navigation-change setup always places action -2 on the Down input, even when the unit's default activate/deactivate input is configured as a different button. It should use the configured default input, so units whose default is not Down get the intended input mapping.

In this step of the navigation change, the code calls ig.Replace with Xo4UnitInputSet.Down, action -2, and an except set of Left and Right. The following steps claim those two inputs, starting with MoveAllTo(-4, Left). Because Down is hardcoded, -2 always goes to Down and whatever was on Down is displaced. If defaultActivateDeactivateInput is some other input, that input is left alone and Down is overwritten, which is probably wrong. The fix is to pass defaultActivateDeactivateInput in place of the literal and keep the -2 and the except set as they are. When the default is Down, behaviour does not change.

I still need to check how defaultActivateDeactivateInput is set in this scope. If it can be Left or Right, it would collide with the except set and with the steps that follow, so that case needs a look. I also need to look for other places that hardcode Down for the same purpose. A test should set a default other than Down and check that -2 ends up on that input, that Down keeps its action, and that -4 still lands on Left.